The game setup code assigns the score and high-score text objects to the hero's private fields in a hard-to-read one-liner. It relies on positional tuple members and on inferring a type from a bracketed list. It should do the same wiring in a form that is plain and builds reliably.

Right now the setup builds a bracketed collection of name/text pairs and passes it to Array.ForEach. The lambda reaches into f.Item1 and f.Item2 to look up a non-public instance field on HeroController and set it on Hero. The bracketed list has no natural type of its own, so the element type of the call has to be inferred from its contents. That probably depends on the compiler and language version, and is fragile. The Item1/Item2 access also hides what each value means. I'll switch to an explicit array of tuples with a foreach that deconstructs each pair into field and text. The behaviour stays the same and the intent is readable. I'm not going to restructure the reflection itself.

The edge cases stay as they are. If either field is renamed, GetField returns null and SetValue throws at startup. The other setup lines are untouched. The related cleanup in SpawnPlatform, which drops the PlatformTrans = GetComponent<Transform>() assignment, is separate; whether PlatformTrans is still read elsewhere in that class still needs a look. A test should check that after setup, Hero's private ScoreText and HighScoreText fields hold the same objects as Game's ScoreText and HighScoreText.